The store methods that insert replayed or inbound documents take a flag whose name differs from store to store: `replay`, `isReplay`, and so on. The inventory-effect methods are the same, taking `factor`/`inbound` in one store and `asPurchase` in another. Every call site reads differently, and the names describe the caller's situation rather than what the flag does. I want one consistent vocabulary across all document stores, named for the behaviour, with no change in behaviour.

In SrvRepository, both SaveReplayAsync and SaveInboundAsync call `_store.InsertAsync(..., replay: true, ...)`. SaveInboundAsync and the effects branch in the normal save also call `ApplyEffectsAsync(x, factor: 1, inbound: true, ...)`. Some of the other repositories do the same thing under other names. Purchase uses `asPurchase`, and transfers and expense payments use `isReplay`. "Replay" is also misleading, because the inbound path passes it too. What the flag seems to mean is "keep the document's existing created metadata". So I'm renaming it `preserveCreated` everywhere, including the stock-take and recurring-sale UpdateAsync calls. I'm renaming the effect arguments to `direction` and `updateCost`, to match the signed direction parameter already used in purchases. I'm renaming rather than adding overloads, because overloads would leave two vocabularies in place.

The local `replay` variable in the normal save path still controls enqueueing. That is a separate concern, so it stays as it is. The store signatures have to be renamed in their own files. Because the calls use named arguments, a missed rename fails to compile. To be safe, tests should check that inbound saves still adjust stock and cost exactly once, and that replay saves leave created fields intact and apply no effects.